When a user restricts both highways and roads in the incident filter, the incident list comes back empty or nearly so. An incident only survives if its street is in both lists at once. An incident on any selected highway or any selected road should be shown instead.

Right now the filter applies the highway restriction and then the road restriction one after the other. Both compare against the same StreetString, so with both restricted an incident has to be named in Highways and in Roads. A street is almost never both, so the result empties out. The existing comment even describes this "must appear in both lists" rule, and it needs to say "either". The fix is to merge the two checks into one pass. It runs when either AllHighways or AllRoads is false. An incident passes if its street matches a list whose "All" flag is off. Each side is guarded by its own flag, so when only one side is restricted the result is the same as before.

I keep the guard per side rather than treating an unrestricted side as "matches anything". Doing that would let every incident through whenever only one side was restricted, and that would break single-list filtering. The test should start from a state where only the motorway restriction applies. It should then add a road such as B41 and check that incidents on either street come back. It should also check that the all-"All" filter still returns every incident.